The vpxa configuration spec and per-VM info types now carry DAS (HA) data: a DAS spec and a share-flattening setting on the config spec, and a DAS restart flag on VmInfo. The reflection tables the serializer uses to find fields by name do not list them yet. As a result these values are silently dropped when the objects are marshalled or unmarshalled, so hosts never receive HA configuration. The wanted outcome is that these fields serialize and deserialize under their wire names like every other field on these types.

Right now the registration for Vpxapi.VpxaConfigSpec builds a list of ReflectorFieldInfo entries. Each entry is a quoted wire name plus a static getter and setter pair named Get46__X and Set46__X. The list capacity is 14, and the comment says that matches the fourteen fields registered. VmInfo follows the same pattern with Get51__ and Set51__ pairs and a capacity of 25, which its comment ties to twenty-five fields. The serializer matches fields by the quoted string, so a property with no entry here is simply invisible to it. That explains the dropped data: the properties exist on the types but the tables do not know about them.

I'll keep the hand-written pattern and not reach for System.Reflection or attribute scanning. Every other field in this file goes through explicit delegate pairs, and mixing approaches for three fields would make the registration inconsistent. So I add a "shouldFlattenShares" entry and a "dasSpec" entry to the config spec, and a "dasRestart" entry to VmInfo, each with its own getter and setter. I place them next to related fields: shouldFlattenShares after vmOverheadGrowthLimit, dasSpec after resPoolSpec, and dasRestart after entityId, ahead of localFile. The ordering probably tracks the declared field order, which some consumers may rely on, so I want it to match the type definitions. That still needs a look against the generated types.

The casts in the setters need care. ShouldFlattenShares is optional, so its setter casts to System.Nullable<bool>, and a null value just clears it. DasSpec casts to Vpxapi.DasSpec, which is a reference type, so null passes through. DasRestart is declared as a plain bool, so the setter casts with (bool). If the deserializer ever hands a null here, for example because an older peer omits the field, the unboxing will throw. I should confirm how the reflector treats absent fields before relying on that. For now I match the property's declared type and don't quietly change it to nullable.

The capacities and comments move with the entries: 16 and "sixteen" for the config spec, 26 and "twenty-six" for VmInfo. A wrong capacity only costs a resize, but the comments say it should match, and keeping it accurate helps the next person count.

The same feature touches sibling registrations as well. ChangesInfo needs a "dasInfo" entry between resourcePool and drsInfo, with its capacity going from 20 to 21. GenerationInfo grows from 10 to 11 fields. Those live in another file but belong in the same change, or DAS state would still be lost on the change-notification path.

For tests, I want a round trip through the serializer for VpxaConfigSpec with shouldFlattenShares set to true, false and unset, and with a populated dasSpec. I also want a VmInfo round trip with dasRestart set, confirming the value survives. Looking up each field by its exact wire name should return the new entries, since a typo in the quoted string compiles fine but breaks matching. A check that the registered count equals the stated capacity would keep the comments honest. Finally, deserializing a VmInfo payload that lacks dasRestart would show whether the non-nullable cast is a problem in practice.